The jump and aiming code in PlayerController is harder to read than it should be. Numeric expressions are cluttered with casts that add nothing. An arrow's spawn position is rebuilt field by field from a point that could be used directly. The mouse-follow helper keeps its working point in a variable called `v3`, which says nothing about what it holds. I'd like these spots tidied so the intent is obvious at a glance, without any change to gameplay. Jump power, force scaling, arrow placement and mouse tracking must all behave exactly as they do now.

The controller has two near-identical jump paths, one for the x/y plane and one for the y/z plane. Each computes `power` by scaling `list_length / maxArrow` into the range between `powerMin` and `powerMax`. Each then divides the force by `2f / force_damp + 0.5f` before calling `rb.AddForce`. Both expressions cast every non-literal division operand to float. For the ratio, only the first cast matters. Once `list_length` is a float, the division is floating-point no matter what numeric type `maxArrow` is. In the damping term, the `2f` literal already forces float division, so casting `force_damp` is noise. I will drop the redundant casts and keep the leading one.

That leading cast is the one edge case I have to respect. If `list_length` and `maxArrow` are both integers, as they probably are, removing the cast on `list_length` too would quietly turn the ratio into integer division. Power would then collapse to `powerMin` for every arrow count below the maximum. So the `(float)list_length` stays exactly where it is.

In the two arrow-spawning loops, each new arrow's position is set by building a fresh `Vector3` from `currentPoint.x`, `.y` and `.z`. Because `currentPoint` exposes all three components, it is almost certainly a `Vector3` already, though I'll confirm its declaration. Since `Vector3` is a struct, assigning it directly to `transform.position` copies the value, exactly as the manual rebuild does. There is no aliasing risk. Later changes to `currentPoint` in the loop won't move arrows that are already placed.

In `MouseFollow`, the screen-space mouse point and its world-space conversion both live in `v3`. I'll rename it `mousePoint` so the code reads as what it represents. The function still copies `Input.mousePosition` and sets its z to the character's screen-space z in both branches of `plane_changed`. It then converts the point through `Camera.main.ScreenToWorldPoint` and returns it. I'm deliberately not touching the branch structure or anything else in that method; this pass is only about naming.

Nothing outside this file needs to change. `v3` is a local variable, and no signatures or serialized fields are affected. Unity inspector values and scene references therefore stay intact. I'll still search the project to make sure nothing depends on these expressions in some unexpected way, for example via reflection. That is very unlikely for locals.

For verification, I want checks that pin behaviour rather than structure:
- **Power:** with `list_length` at 0, at `maxArrow`, and at some value in between, `power` should come out as `powerMin`, `powerMax`, and the proportional interpolation. That last case is the one that would catch accidental integer division.
- **Force scaling:** for each `force_damp` value that reaches `AddForce`, the divisor should match its current value.
- **Arrow placement:** spawned arrows should land exactly at `currentPoint`.
- **Mouse tracking:** for a fixed mouse position and camera, the returned world point should be unchanged.

A quick manual play test of both planes, comparing jump distances before and after, would back this up.